Clamping a terrain-space rectangle to the terrain bounds gives the wrong area when the rectangle starts at a negative X or Y. Its far edge moves outward, so the clamped rectangle covers more than the overlap. Clamping should keep the original far edges and cut off only what lies outside the terrain.

Clamp currently clamps X and Y to the terrain size first, then reads XMax and YMax and clamps them. XMax and YMax are probably derived from the origin plus Width/Height. If so, once X is moved from a negative value up to 0, XMax already reads a larger number, and clamping it keeps that inflated edge. For example, X = -5 with width 10 should end up as 0..5 but comes out as 0..10. The detail-map and heightmap rect Clamp methods are being fixed for the same problem by shrinking Width/Height when the origin moves. Here I would rather compute the clamped far edges from the untouched rectangle first, then assign X and Y, then write XMax and YMax back. That works without knowing exactly how the setters store width.

The edge cases are rectangles entirely off one side. Both edges clamp to the same bound and the result has zero size, which is what I want. A test should check that a rectangle straddling 0 keeps its original XMax/YMax, and that one straddling the far edge is cut at terrainData.Size.x and terrainData.Size.z.